The Sicredi file header writes "1" by default in its record-type position. CNAB 240 expects "0" for a file header, so a remittance built with defaults likely starts with a wrong first line. The header should write "0" there unless the caller sets it.

In the Sicredi HeaderArquivo, NumeroRegistro is an int on a ValorTexto attribute at PosicaoInicial 8, left-padded with '0', and it defaults to 1. The class doc comment also says it defaults to 1. In the CNAB 240 layout, record type 0 marks the file header, 1 the batch header, and so on. So the default is simply wrong, and any caller who relies on it gets a batch-header code on the file's first line. I will change the default to 0 and correct the doc comment to match. Callers who assign the value explicitly are unaffected. I considered setting it wherever headers are built, but fixing the default covers every caller at once. HeaderLote probably has its own record-type field, and I still need to check it separately.

The attribute declares PosicaoFinal 9 but its summary says "Tamanho 1", and I have not confirmed which width it actually writes. The test should pin the start of a default HeaderArquivo. It belongs in the existing parametrized layout cases: from position 1 it should read "748", then "0000" (probably the batch field), then "0". That way a regression in the bank code, the batch field or the record type shows up.